The editor code has accumulated misleading names and small clutter that make it harder to read. In the step-creation method, the parameter is called keyStepIndex even though it indexes series steps too. The local variable named for end cards also holds start keys. A story reference is fetched and then never used. Elsewhere there are misspellings such as AddStandartCard and GetCatergory, along with some needless temporaries. I want these names corrected and the dead code removed, with behaviour left exactly as it is, so the code says what it does.

In CreateStep, the integer parameter is passed to two places. One is Story.AddSeriesCard when the type is CardType.Series, and the other is the current chapter's AddKeyCard. Calling it keyStepIndex is wrong for the series case, so I'll rename it to stepIndex. The local found with cards.Find(c => c.isStartKey || c.isEndKey) is named endCard, but the branches then test both isEndKey and isStartKey on it. keyCard describes it better. The currentStory local is assigned from editorHandler.GetStory() and never read. The method calls editorHandler.GetStory() directly wherever it needs the story, so I can simply drop the local instead of routing those calls through it. That keeps this a pure rename-and-delete with no reshaping of the logic.

The misspelled EditorStep.AddStandartCard becomes AddStandardCard, and its one call here changes with it. Settings.GetCatergory becomes GetCategory, along with the comment that mentions it. I'll also do a few matching cleanups elsewhere. In Settings, I'll inline the temporary Resource and Flag into their GlobalResource and GlobalFlag initialisers. In Chapter, I'll return the IndexOf result directly. In ResourceManager, the Find lambdas get sensible parameter names. I'm leaving NewRessource alone for now, since renaming it spreads further.

Because these are public methods, I still need to check the rest of the project for other callers of AddStandartCard or GetCatergory, including scene or inspector bindings that refer to methods by string name. Any of those would break silently. Nothing should change at runtime. A quick test is worth having: create a key step and a series step with no default card, and check that the default lands at the same index in the chapter's key steps and the story's series steps respectively. Start and end steps should still get their flags.